The static constructor of ItemHolder fills the experience-booster and radar item ID lists with the hard-coded numbers 13–18. If those item IDs change elsewhere, the lists silently drift out of sync. These lists should follow the single shared definition of each item's ID.

Right now the static constructor of ItemHolder builds experIdArray from the literals 13, 14 and 15, and radarIdArray from 16, 17 and 18. Those numbers are item IDs for the 1.2x, 1.5x and 2x experience and radar items. They are duplicated here as magic numbers. Any code that checks item membership against these lists depends on them matching the real item definitions, and nothing ties the two together.

I'll reference the named ID values in PublicDataType instead of the literals. I don't want to introduce a second local set of constants in ItemHolder, because that would just move the duplication. I need to confirm PublicDataType actually exposes expWith1p2_Id, expWith1p5_Id, expWith2_Id and the three radar equivalents, and that their values and types fit a List<long>. I also need to keep the same order, since some caller may index these lists by tier. A test should assert both lists contain exactly the PublicDataType IDs in order 1.2x, 1.5x, 2x.